Several controllers in the PP Web API call base-class helpers that do not exist yet: `GetOrderEntities` (rows sorted by the fields a filter lists) and `AddEntity` (insert one row and save it). So the project does not build.

Separately, when a filter's select fields name navigations (`Nav_…`), those related rows are not loaded, so callers get empty navigations. Both helpers and navigation loading through select fields are needed for these jobs to work.

Today `Query` builds an untracked query from `Context.Set<TEntity>()`. It includes the explicit `include` paths plus `filter.Include`, skips empty ones, removes duplicates and then applies the `OrgId` condition. Anything a caller lists in `filter.SelectField` never reaches `Include`, so a `Nav_` entry there comes back unloaded. I'll add the `SelectField` entries that start with `Nav_` to the same path sequence. That way the existing empty-string and `Distinct` handling covers them, and a name given both as an include and as a select field is included only once. Fields without the prefix stay out, since they are scalar columns.

`GetOrderEntities` should reuse `Query` rather than duplicate the include and org logic. `DataOrder` carries only a field name, so ordering is ascending only. I'll chain `OrderBy` and then `ThenBy` through `EF.Property<object>` so EF can translate a field name given as a string. With a null filter or empty `Orders`, it falls back to the unordered query.

An unknown or null field name is not guarded and will probably fail when EF translates the query; that still needs a look at callers. `AddEntity` is just `AddEntityNoCommit` followed by `Commit`. Whether `Commit` defers inside `UnifiedCommit` needs checking.

`BaseFilter` needs `Orders` and `IgnoreDataRule`, and `DataOrder` must exist. Tests should pin down:
- two-field ordering
- null filter
- `Nav_` select fields being included and others not
- `AddEntity` persisting at once